Looking up player data for a level above the highest configured one quietly returns the top level's row, and skill level data behaves the same way. Callers can't tell an out-of-range level from a real one. Unknown levels should yield null, as for any other missing level.

Right now PlayerDataModule.GetData clamps its argument: any level above maxLevel is replaced by maxLevel before the dictionary lookup. So asking for a level past the top hands back the top row rather than null. The doc comment even advertises this. PlayerSkillDataItem.GetData does the same thing against its own MaxLevel. I want both lookups to be plain TryGetValue calls on the requested level. Missing keys, whether above the top, below the bottom or in a gap, then all give null. Since MaxLevel stays public, a caller that really wants the cap can clamp on its own side.

With the clamp gone, the maxLevel field is only used to back the property. I can fold it into an auto-property with a private setter that the constructor updates. I'll fix the doc comments too. Every caller of either GetData still needs a check, because some probably relied on the clamp and now need a null check or their own clamp. Tests should cover three cases: an exact level returns its row, MaxLevel returns the top row, and MaxLevel + 1 returns null.